Several forms in the DLP settings views have event handlers named after the wrong control or form. The global path form's load handler is called IpWhiteListForm_Load, and import buttons are wired to handlers called sbExport_Click. These misleading names make the code confusing to read and maintain. Each handler should be named after what it actually handles, with no change in behaviour.

The global path form, titled "全局路径设置", hooks its Load event to a method named IpWhiteListForm_Load. Probably the form was copied from an IP whitelist form and the handler name came along with it. In the same way, other forms wire sbImport.Click to sbExport_Click and sbStart.Click to sbOk_Click. Nothing is broken at runtime. The trouble is that a reader searching for the import or load logic lands on names that point somewhere else. I'll rename this handler to GlobalPathForm_Load and the others to match the control they serve.

The method declaration and its `this.Load +=` subscription live in the same file, so renaming both together keeps the wiring intact. Each handler is private, which probably means nothing else refers to it, but I still need to check for stray references, for example in a designer partial class. There is no behavioural test to write. Whether the project compiles, and whether each form still opens and its buttons still fire, is what matters.